The UI panels spell out the same palette colours as raw hex strings in many places: the dim caption tone, the default name colour, gold for levels and ranks, green for online, grey for offline, plus orange, red and blue elsewhere. The friends list, the realm list, the guild roster and the guild hall screens each repeat these literals by hand. One mistyped value or one palette tweak means hunting through every panel, and the panels can drift apart. The colours should be defined once and shared by every panel, and nothing on screen should look different.

Right now this friends view builds its rich-text lines with string literals handed to Theme.Tint and to inline color tags. The "find players" lead text and the friend notes use "#ada18c" for dim text. Names fall back to "#ede3cf" when a class has no ColorHex. Levels use "#ffd47a". Online status and zones use "#73d161", and offline entries and offline names use "#807869". All five values appear in the search results and the friend rows, and the dim one also appears in the pending-request rows. The other panels repeat them too, and add "#ff9e40" for warnings, "#e65242" for errors and "#7fccff" for live zones.

The trouble is not a wrong value. Each panel keeps its own copy of the palette, so nothing ties the "dim" in the guild roster to the "dim" in the friends list except that someone typed the same six characters twice. Theme already holds Color values such as Theme.TextDim, and the rows pass those as the base colour next to the hex tints. So the palette lives in Theme as Color but not as a hex string, and the hex strings are what the rich-text markup needs.

I plan to add hex string counterparts on Theme, HexText, HexDim, HexMuted, HexGold, HexGood, HexWarn, HexBad and HexInfo, each holding exactly the literal it replaces. Then every call site refers to them by name. I considered deriving the hex from the existing Color fields at runtime with ColorUtility. That risks small rounding differences, costs work on every row rebuild, and Theme.Tint and the color tags take strings anyway. Constant strings keep every call site a plain concatenation and keep the output byte-for-byte the same. I'll still check that each Color field and its hex twin match, so they don't drift.

The Discord blue "#8c9eff" appears only in Discord labels and is not part of the general palette, so I'll leave it as a literal for now. That is a deliberate choice, not something I missed. The class colour still comes first through def.ColorHex or cls?.ColorHex, and the Theme default is only the fallback when that is null, so null-coalescing keeps working as before. In the offline branch, names stay muted whatever the class colour is. The streamer-mode hiding and the stripping of angle brackets from notes are not touched.

The same substitution is needed in the realm list status strings, the guild panel title, member rows and message of the day byline, and the guild hall header, footer and lapse notice. Any remaining occurrences of these hex values across the UI code probably need a search as well, so none are left behind. The constants need to be const or static readonly strings. If anything uses them in a context that needs a compile-time constant, const is the safer pick.

A test should pin each Theme hex constant to its current value, so a later edit to the palette is a conscious change. It should also check that each one is a well-formed "#rrggbb" string that ColorUtility can parse. Where practical, it should build a friend row string for an online friend with a level and class, and one for an offline friend. It should then assert that the markup is identical to what the literals produced. It's also worth asserting that the hex constants agree with their Color counterparts such as Theme.TextDim.